Two UI tests on the measurement form repeat the same sequence word for word. Each takes the first line of the grid, opens the editor on its measured value, presses the "→" button and waits for the UI to settle. One test then types a value into that cell. The other only watches which window opens. Keeping two copies means any change to the sequence, such as a different button caption, another column or a different wait, has to be made twice and can drift. The tests should share one description of this step, and their behaviour and assertions should stay exactly as they are.

Today the test that types 999 into MeasurementValue and the local `Listed<T>` helper both run the same seven steps. They get the "grdLine" view from the measurement form, focus row handle 0, focus the "MeasurementValue" column and call ShowEditor. They cast the active editor to ButtonEdit, click the button captioned "→" and call Pump(500). The first test keeps the GridView afterwards so it can call TypeCell and read the cell back. `Listed<T>` does not need it, because its `WhenShown<T>` handler has already been registered and it only needs the click to happen.

I'll move these steps into one private static method. It takes the measurement Form and returns the GridView. Returning the view serves both callers: the typing test assigns it to `lines` and carries on, and `Listed<T>` discards it. A method that returns nothing would push the typing test to call View(measurement, "grdLine") again. That works, but it splits what is really a single step. I'm making it static because View and Pump are probably static helpers already, which the unchanged calls in `Listed<T>` suggest. I'll confirm they compile from a static context. It should sit with the other class-level helpers, not nested inside a test, so both tests can reach it.

Order matters for `Listed<T>`. `WhenShown<T>` has to be registered before the arrow is pressed, because the form opens during the click or the pump. Calling the helper on the line after `WhenShown<T>` keeps that order. The helper also keeps the ButtonEdit cast and the First() lookup by caption, so a missing "→" button still fails the same way it does now. The 500 ms pump stays inside the helper, which means both callers still get their wait before they continue.

No production code changes. The tests themselves are the check: the typing test should still see 999 after the arrow, and the listing test should still collect "[Preço Unitário]" and 3m from MAT002 and SRV001. Both should pass with their assertions untouched.